The alert popup always shows its message text centred. Some messages, such as longer multi-line ones or purchase confirmations that list an item and then its price, read better left- or top-aligned. Callers need a way to choose the text alignment when they open an alert. Existing calls that pass only a type and a message must keep behaving exactly as they do now.

Right now `AlertPanel.Alert(type, info)` closes any open `AlertPanel` and opens a new one through `UIManager.Instance.Open` with two arguments. `Open` reads only `args[0]` as the `AlertPanelType` and `args[1]` as the info string, so the alignment of `m_InfoText` is whatever the prefab sets. I'll have `Open` read a third argument and cast it to `TextAnchor` for `m_InfoText.alignment`. The alignment is a per-call choice, so passing it through the same args array keeps things consistent and avoids a separate setter that callers could forget. Because `Open` will now index `args[2]` without a check, every path that opens this panel must supply it. For that reason the old two-parameter `Alert` becomes a thin overload that forwards `TextAnchor.MiddleCenter`, which keeps current callers centred. Anything that opens `AlertPanel` directly through `UIManager` with only two args would break, and that still needs a look.

I'll also add an overload that takes an `AlertArgs` bundle (`Type`, `ContentText`, `TextAnchor`), probably defined elsewhere. A pay-confirmation helper will build a `YesOrNo` alert by joining info and price with a newline. Tests should check that the default path is centred, that a custom anchor is applied, and that reopening replaces the old panel.